The client classes that talk to the Onvio and Dranenex services expose their operations under unclear names. Nearly everything is called the same thing and told apart only by parameter list. At a call site you cannot tell whether code runs a plain request, posts a DTO, sends a JSON payload, uploads a document or only checks that a token is loaded. This makes the sync and upload flows hard to read, review and change safely. I want these operations to carry descriptive names that say what each one does, with no change in behaviour.

Today every call on the controller returned by ControleRequisicaoOnvio() goes through an overload named 꽀, or 꽫 for the JSON send. There are several shapes. One takes two strings and returns a result directly. One takes an out callback string plus two strings. One takes just a table name. One takes an endpoint, a body and an EMethod and returns a 꽀.ResultadoOperacao. In the other client files, the Dranenex and attachment APIs likewise use 꽀 for both the DTO-style post and the document upload, and 꽄 for the token check. The code works. The problem is that the reader has to do overload resolution in their head to know which request is being made, for example in the PUT branch around the encontro payload or the timestamp-based send after BuildLastSendTimestamp.

I'm going to rename the methods at their declarations and update every caller, so each operation reads as what it is. The generic run-a-request overloads become Executar. The table-name variant becomes Execute. The endpoint/body/method post becomes DtoPost. The out-parameter JSON send that was 꽫 becomes ExecutarJson. The token check becomes TokenCarregado. The multi-argument upload becomes EnviarDocumento. I could instead add descriptively named wrappers that forward to the old members and leave the old ones in place. That would leave two names for every operation and invite new code to keep using the unclear ones, so a straight rename is cleaner. None of the bodies or arguments change. Every call keeps exactly the same parameters, including global::꽀.RequisicaoRestServico.EMethod.PUT and POST and the out strCallBack and strErreurLibelle.

I need to be careful with overloads. The two Executar forms, (string, string) and (out string, string, string), stay distinguishable by arity and the out modifier, so they can share a name. DtoPost is called with three arguments here and with a fourth headers argument in the attachment client. I still need to check whether that is an optional parameter or a separate overload, and rename both together if it is separate. 꽫 is not renamed wholesale. The attachment client still reads the token with this._api.꽫(), so only the overload with the out error text and two strings moves to ExecutarJson, and the parameterless getter must keep resolving. The same goes for the protected override 꽀(DataRow) and base.꽀(), which are different members and keep their names. Comments that mention the old names, like the one explaining the token is re-read after the 꽄 check, need to be updated so they don't point at names that no longer exist.

Beyond this file, every class that calls these members has to be updated in the same pass, or the build breaks. That includes the Dranenex document flows for post/document, post/deleteDocument, annotations and upload, the attachment pre-signed URL request, and probably further callers I still need to search for. Anything that implements or mocks the controller interface also needs the new names.

Since the intent is a pure rename, the check is that the solution compiles and that every call site resolves to the same overload as before. Existing tests around the sync paths should pass unchanged. One should confirm that the empty-filter full request still returns Success and feeds LeitorRespostaApi. Another should confirm that the PUT update path still sends PUT. A third should confirm that the token-missing path in the attachment client still logs and returns Error before any HTTP call.